After I clear the tables (Label6 in Form2, Button2 in Form25), the "send to database" button (Button3) still acts as if a summary exists. It should show the "Hicbir Bilgi Bulunamadi" message and write nothing to the database until Button4 builds a new summary.

Button3 decides whether anything needs transferring by checking whether Label12, Label13, Label14 and Label16 all read "0". Those labels start at "0" in the Load handler and get real counts from Button4. The clearing handler in Form2, which empties DataGridView3 through DataGridView5, leaves the labels as they are. So after a clear, the guard still sees the old counts and goes on to transfer grids that are now empty. Form25's Button2 clears the same grids and has the same gap. I'll reset the four labels to "0" right after the grids are cleared in both forms.

I could rewrite Button3 to count grid rows instead, but the labels are the signal the guard already uses. Keeping them in step with the grids is the smaller change, so I'm doing that, and I'll update the comment above the check to say the labels also get reset.

The tests should build a summary, clear the tables (in Form2, confirming the Label6 prompt with Yes), then click Button3. They should assert that the last message contains "Hicbir Bilgi Bulunamadi" and that the secimler row count has not changed.